The model classes build their stored-procedure calls by pasting the current session ID straight into the SQL text with no quotes around it. A numeric session value happens to work. A session ID that contains letters, hyphens or other non-numeric characters makes the generated EXEC statement invalid, so list, paging, first/last/previous/next navigation and search fail for those sessions. The session ID should always reach the procedures as a properly quoted string literal, or as NULL if there is none. This must hold the same way in every model that passes it, so these calls work whatever form the session ID takes.

Today the static helpers ALL, RowFirst, RowLast, RowPrevious and RowNext, and the instance method Search on CarriageMode_Search, all start from the same string. It calls SysDataSP with the '#SelApp_IqGetAlltbCarriageMode#' tag, then appends "@AppUserID=" and "@SessionID=" followed by the raw result of MyCode.Utils.GetSessionValue, with "1" as the fallback. The session value goes into the SQL text bare. With a default of "1" or any integer-like ID, SQL Server reads it as a numeric literal and the call works. Anything else breaks it.

The cause is plain: the session ID is treated as a number when building the text, but it is really an opaque string. It probably comes from the web session, and its format is not something these models control. If it holds a GUID or a token with letters and dashes, the parser sees stray identifiers or operators after @SessionID= and the whole EXEC fails. Some of the other arguments in the same statement already get literal handling. The search word goes through MyCode.Utils.valNull. Apart from the numeric @AppUserID, only the session ID was left unwrapped.

I'll wrap the session value in MyCode.Utils.SingleQuotesExceptNull. The name says what I want: a quoted literal for a real value and an unquoted NULL when there is none. I'd rather use that than reuse valNull(value, false), even though the code hints at it. valNull is used for the search and LIKE fragments, and its exact null and empty-string rules were written for those. I want one helper whose name makes the session-ID intent obvious wherever it's read. Whether SingleQuotesExceptNull already exists in MyCode.Utils, and whether it doubles embedded single quotes, still needs a look. If it doesn't double them, it has to, because otherwise a quote inside the value would end the literal early. I'm leaving @AppUserID alone, since the user entry ID is numeric.

On edge cases: with the "1" fallback, GetSessionValue probably never returns null here, so in practice the value will be quoted. The null branch matters for callers that pass a different default. A numeric ID like 1 becomes '1'. If the procedure parameter is declared as a string type, that is what it always wanted. If any procedure still declares @SessionID as an int, SQL Server will convert '1' implicitly, but a real non-numeric ID would then fail at conversion rather than at parse time. The procedure signatures need checking alongside this change.

The same bare concatenation is repeated across many model classes with different call shapes. Some use named parameters like @SessionID =, some positional arguments, some the SEARCH suffix form, and some use "0" as the default. The category model has the identical block of navigation helpers. Each of these needs the same wrapping so behaviour is consistent. A fix in just this file would leave the other screens broken. I'll search the project for every GetSessionValue(Sessions.SessionID, …) used inside SQL text, including the conditional REPEAT variants, and treat them all the same way.

A test should fix the exact generated text. With a session ID that contains letters and hyphens, ALL("", 1, 25) should produce "@SessionID='<id>'" followed by the search word, page number and page size. RowFirst, RowLast, RowPrevious, RowNext and Search should show the same quoted session fragment. A session value with an embedded apostrophe should come out with the quote doubled. A null session value, where a caller can produce one, should yield NULL unquoted. The @AppUserID part should stay exactly as it is now.